In the reward display of `Item`, the counter that picks which item slot gets filled is called `k`. The name says nothing about what it tracks. Readers can mix it up with the loop index `i`. It should get a name that says it is the next free item slot, and the behaviour must not change.

The method loops over `_list` with `i`, but the item-type case (case 2) fills its widgets through a separate counter, `k`. The case sets `_quality`, `_sprite` and `_num` at that position, turns the quality object on, and then increments it. The counter only moves for item rewards, so it counts the item slots used and differs from `i`. The bare name `k` hides that difference. That makes it easy to think `i` was meant, or to miss that the other reward types do not use a slot. Renaming it `itemSlot` makes its job clear.

This is a pure rename, and the declaration and every use inside case 2 change together. The starting value of 0, the single increment after the item is set up, and the check that `_list` is not null all stay as they are. The same kind of naming cleanup is happening in neighbouring UI components. No test is needed beyond confirming that item rewards still fill consecutive slots starting from the first.